When a .dwg embeds an Inventor drawing, the drawing handler unpacks it, but the model links from that drawing end up with no usable reference ids. Each link should carry the Inventor id of the drawing's reference to that model file. A link the drawing does not reference should be marked "Ignore", as it already is elsewhere in the drawing handler, so downstream reference updates resolve the right files.

The drawing handler unpacks the Inventor drawing out of the .dwg through DWGDBXEngineWrapper.SynergyInventorWrapper.UnpackInventorDrawingFile. It then needs something that takes the unpacked file, the folder it was unpacked into, and the list of FileVersion.Dependency links, and sets each link's RefId. I am adding FillReferenceDataExtensionHandler.FillReferenceData under the Inventor extension handler namespace. It opens the unpacked drawing in an Apprentice session whose Workspace is that unpack folder, reads the cached referenced files, and matches each dependency's child by file name, case-insensitive. It tries Child.Name first and falls back to Child.VersionName. A match gives the reference's RedirectionId and a miss gives "Ignore". The document is closed in a finally block, and message stays empty. Matching by file name rather than full path matters because the references point at wherever the drawing was authored, not at the unpack location.

The test builds a folder with Bolt.ipt and Nut.ipt and writes a sheet.dwg whose content references Bolt.ipt with FileID 1. It unpacks the sheet and passes links to both parts. It should pin down three things: the call returns true with an empty message, the Bolt link gets "1", and the Nut link, which has no matching reference, gets "Ignore". That covers both the match and the miss in a single run.